A rectangle entity misbehaves in two ways. When its corners are edited, for example by dragging one past the opposite edge, while its transform stays the same, the corner normalisation and the centre are not updated, so the rectangle can end up with stale or inverted geometry. Its bounds also ignore the transform they are given, so a moved, scaled or rotated rectangle reports bounds in its local space. Both should reflect the current corners and placement.

Right now Build fetches the full transform and returns early when it equals the cached _matrix within BranoniaMathUtils.FloatTolerance. That happens before the corner swap and before _centr is recomputed. So if only the rectangle's corners change while the transform stays the same, Build bails out, the corners stay unnormalised and _centr keeps its old value. The fix is to move the swap and the centre calculation ahead of the matrix test. The test and the _matrix assignment then go at the end of Build, with nothing after them. I keep the early return rather than dropping it, though with nothing after it, it only skips reassigning _matrix when the transform has not moved. The corner normalisation is cheap, so running it on every call is fine. Calls with test set to false behave as before.

FillBounds takes a transform parameter but never uses it. It tests the raw corner coordinates with z at zero, so bounds come out in local space. I'll build a Vector from each of the four corners, multiply it by transform, and pass that to bounds.Test. I should check that Bounds has a Test overload taking a Vector and that the two-argument Vector constructor exists and leaves z as intended. Tests should cover a drag past the opposite edge with an unchanged transform, so that corners end up swapped and the centre updated. They should also cover bounds under a translated and a rotated transform, checking them against the transformed corners.